The desktop app needs to build again now that the unit enum offers only Metric and Imperial and the camera device types are reached through a static class. When no unit has been saved, the app should default to metric, the same as the support tool.

Right now, when _appSettings.SelectedUnit is empty, the desktop fills it with EUnits.METER.ToString(). That member no longer exists: the mask control now switches on EUnits.Metric and EUnits.Imperial, and the support tool defaults to Metric. Likewise, the using directive treats Ralvero.Core.CameraDevice.Types as a namespace. The test refers to Types.CameraDeviceSettings, which suggests Types is a class with nested types. So I need "using static", as in the support tool. I'll write Metric as the default, so the stored string is "Metric", which Enum.TryParse in the mask control accepts.

This default only applies when the setting is empty. A settings file that already holds an old value such as "METER" keeps it. Such a value probably fails TryParse and lands in the switch's default branch, which treats numbers as metres. That migration still needs a look. A test should check that an empty SelectedUnit becomes "Metric" and that this parses back to EUnits.Metric.